In PlayerStats, the private field that holds the power penalty while the player is weakened is spelled `_weaknessPoweBAFF`, with the "r" missing from "Power". Its neighbours (`_weaknessOffTime`, `_weaknessTemp`, `_nauseaBAFF`) are spelled properly, so the field is hard to search for and easy to mistype. The same kind of naming cleanup is going on in nearby scripts. The field should carry the correctly spelled name everywhere it is used, and the weakness effect on the power bar and the power cap should stay exactly the same.

The weakness penalty is kept in `_weaknessPoweBAFF`. `Weakness()` sets it to 30 while `_weakness` is active and sets it back to 0 when the timer runs out. The recovery path next to it, which adds 5 morale and resets `_weaknessOffTime` to 300, also sets it to 0. The UI uses it as one of the terms summed into `_UI._PowerBaff.fillAmount`. The power update subtracts it from the upper bound when clamping `_Power`. The only problem is the misspelled name. Behaviour is fine, so this is a pure rename to `_weaknessPowerBAFF`.

I'm keeping the existing `BAFF` suffix on purpose. It matches `_nauseaBAFF`, `EdaBaff`, `WaterBaff` and `MoralBaff`. Renaming it to "Debuff" or similar would spread well past this one field and is not what this cleanup is for.

The field is private, so any references should all be inside this class. They are the declaration, the three assignments, the fill-amount sum and the clamp. Every one of them has to be updated together or the file won't compile. I'll still search the project for the old name in case anything reaches it by string, such as reflection, though probably nothing does. Unity serializes private fields only when they are marked `[SerializeField]`, and this field isn't marked in the lines I'm touching. So the rename probably doesn't drop any saved inspector values.

I don't have a real test to write here. What I need to confirm is that the project compiles. After that, a playtest with weakness active should show the power penalty bar rising by the same 30 as before and `_Power` capped the same way. When weakness ends, either branch should bring the penalty back to 0.